The logical day end for a market is computed as the day's beginning plus 24 hours, keeping the beginning's UTC offset. On daylight-saving transition days this puts the end an hour off from the next reset in market time. It should match how trading-day intervals are computed.

Right now GetLogicalDayEnd takes the DateTimeOffset from GetLogicalDayBeginning and calls AddDays(1.0). That adds exactly 24 hours and carries the beginning's offset forward unchanged. When the market's time zone moves into or out of daylight saving during that day, the result is not the next reset wall-clock time in the market. The doc comment even says this is unlike GetTradingDayInterval. I want the end to be the reset time one calendar day later in market local time, with the offset that applies at that instant. So I build the local time from logicalTradingDate plus GetResetTime(market), add a day, and then run it through MarketTimeZones.AddMarketTimeOffset. I'm not just correcting the offset after the fact.

The doc comment has to be updated to say the behavior now matches GetTradingDayInterval. It's probably worth checking whether callers assume the end minus the beginning is always 24 hours. Tests should cover a spring-forward day (23 hours long) and a fall-back day (25 hours long). They should also check that an ordinary day is still exactly 24 hours.